The pages shown inside the main window only look interactive. On the start page, the links to open a video, start the wizard or download a file do nothing in the application. The small import page under it has no effect either. The wizard pages never pass the chosen source file back, so the last step has nothing to convert.

Separately, the user cannot change the active device from the main window. The device list exists but is hidden in Settings.

The pages should drive the application the way their links promise. The Convert tab should offer a visible "Switch device" list.

Right now the layout code docks three Gecko browsers and never listens to them. `_webBrowserStart` fills the home tab. `_webBrowserBlank` sits docked at the bottom with a height of 60 and is always visible, even when it has nothing to show. `_webBrowser` fills the wizard tab. When a page link navigates, the form learns nothing, so none of the start page's actions reach the application. The device selector `comboBoxDeviceN` is set to `Visible = false` and lives in the Settings flow panel next to `comboBoxIndexN`. That is why users never see it.

I need a channel from page to form, and the simplest one is the document title. Each page can announce an action by its title ("Open Video", "Start Wizard", "Download", "Import Video"). The form then reacts in a `DocumentTitleChanged` handler on each browser. I prefer this to parsing every navigated URL, because only the title says which action the page means. Any arguments, such as the download url and file name or the import source, can travel in the query string and be read from the browser's `Url`. So I'll hook one title handler per browser here in the layout code and write the handlers alongside the form's other page code. The interstitial browser should start hidden and only appear when an import uses it. Once the import is done, its handler hides it again and sends it to about:blank.

The wizard spans several pages, but the source file is chosen early and converted at the end. I'll keep it in a form field, `wizardSource`, initialised to an empty string so it is never null. The step that queues the item can then pass it to `UpdateItemFields`. An empty string also leaves it safe if the wizard finishes without a source.

For the device list, I'll move `comboBoxDeviceN` onto the Convert tab in its own flow row behind a "Switch device" label. I'll take it out of the Settings flow and drop the `Visible = false`. A control can have only one parent, so leaving it in the Settings flow would just compete for ownership. I'll make it `DropDownList` so the user can only pick a real device id and cannot type one. Its `SelectedIndexChanged` handler does the switch. Filling the list with the engine's active ids belongs where the device is first run. I still need to check whether filling it fires a selection change too early.

The main edge case is re-entry. Start-page handlers navigate back to the start page after acting, which changes the title again. They must only react to the action titles, or they could loop. Cancelling the open-file dialog should still return to the start page. Tests should follow each start-page link as a click would. They should check that the expected tab is selected and that the interstitial browser ends up hidden after an import. They should also confirm that the Convert tab exposes a populated device list whose selection switches the device.